The file-comparison results used when syncing local and remote files have clumsy names, one of them misspelled ("Diferent"), and they read poorly wherever they are used. I want shorter, correctly spelled names that say plainly whether the files are identical, new, changed or unknown. The comparison rules themselves must stay exactly as they are. Nothing outside the naming should change for anyone relying on current sync results.

The comparison method decides a result from the dates and sizes of the two files. If the side the transfer starts from has an empty date or size, the result is NotDefined. Before comparing, it cuts the last four characters off RemoteFile.Date when that date is not empty. Matching date and size give EqualFileDateSize. An empty date or size on the other side gives NewFile. Anything else gives DiferentFileDateSize. The logic is fine. The problem is the member names of NxFilesCompare: they are long, one is misspelled, and the suffixes describe how the result is worked out rather than what it means.

I am renaming them to Unknown, Identical, New and Changed, and leaving every condition as it is, including the mix of CxUtils.IsEmpty checks and comparisons against "". An alias or obsolete shim would keep the bad names alive, so a clean rename fits better. Every reference across the project has to move with it, including the simpler comparison in the other class. The same cleanup renames NxConnectionType.ETLRunner to ServerConnection where the log viewer registers and populates its connection combo box. The nearby comments still use the old result names and are worth a look.

The main risk is anything that stores these values or turns them into strings by name, such as saved settings, logs, or a to-string helper like the one for NxOverrideOption. That probably needs checking. A test should cover all four outcomes in both directions, including a remote date whose last four characters are dropped before it is compared.